The gem shops that the game opens when the player lacks an item have no test coverage. These are the charges shops keyed by ShopData's ids: rewind, grow farm, dungeon boost, amulet, annihilation, slots, warp area, enchant limit, costume licence and others. A wrong id or a bad price would go unnoticed until a player hit it. I want each of these shops checked: it lists exactly the article its name promises, priced in gems, and the price is shown. A purchase should be refused with the shortage alert when the player has no gems, and should go through when they have enough.

ShopTests covers the trade panel and the gold shop, for example a gold shop refusing a buyer who is short of money. Nothing exercises the charges shops that ShopData names. The code reaches for these shops by id from many places, each time an item is missing. So the mapping from an id like ShopData.RewindChargesShopId to the article that shop actually sells is only enforced by the shop data itself. A data mistake would silently offer the wrong item, or a gold-priced one, to someone who was told they were short of a gem item.

I'll write one fact that walks a table from shop id to a predicate on MasterItem. A plain expected-item-id table doesn't fit, because the shops are identified differently. Some are by ItemType alone (Rewind, CharacterSlot). Some need ItemType plus EffectValue: GrowFarm with the wheat garden type, and the three Annihilation variants with values 1, 2 and 3. The PvP annihilation is matched by ItemLabel.PvpAnnihilation with effect value 4. Dungeon boost and amulet use the IsDungeonBoost and IsAmulet flags. The costume licence shop is checked through ItemLabel.IsCostumeLicences, since several licence ids are valid. EnchantAddLimitChargesShopId needs an explicit int cast to sit in the dictionary, so its declared type probably differs from the others; the reason is unclear, and I'll leave the constant alone.

For each entry I open the shop through root.AddShopPanel with the id cast to uint, step the engine so the list builds, and assert there is a single ChargesShopListCell. The predicate must hold; the failure message carries the id and the item name so a broken row is obvious. The cell's shop must be gem currency with a positive price, and the ShopArticleInfoDrawer's PriceLabel must read that price. Then the panel closes before the next one, so later FindPanels lookups don't see stale panels.

The purchase path only needs one representative, and the dungeon member keep shop is a simple single-item one. I log in as a guest first, since buying needs a player. I then give the player a gem balance of "0" through ValbenixGem.Login, select the cell and press buy on the ShopBuyConfirmPanel. The AlertPanel should contain SystemText.ShopGemShortageMessage, and the item count should stay 0. The alert text may be wrapped across lines, so I replace newlines with spaces before the Contains check. I close the alert and the confirm panel, set the balance to "60", and buy again. The grant is probably asynchronous, so I wait with GameFixture.Until for the count to reach 1 instead of asserting immediately. I also assert that the remaining gem count is 10, which pins that the charge actually came out of the balance.

Edge cases to keep in mind: a shop that lists more than one cell fails Assert.Single, which is intended, because these shops should each offer one article. If a shop is priced in gold, the IsGemCurrency assertion catches it even when the item itself is right.

Separately, AddGoMeetConfirmPanel in AbstractRoot passes null for the button label to AddItemUseConfirmPanel. I'll give it SystemText.Use so that confirm button is labelled like other item-use confirmations. That is a small independent fix riding along; it doesn't affect the shop test.